On ShipTo2, pressing Load on the source side a second time keeps customers that were deleted from TeldeTorData since the first load, so the grid and the source count go stale. Reloading should show only the customers that currently exist.

In ShipTo2, the "S" branch of the load routine sets m_TotalSourceCnt to "0" and rebuilds m_DataTablesUpd so that only position 1, Customers, gets merged. But the table it clears is CustomerDataSet.Billing, which is the wrong one. TeldeTorDataDataSet.Customers keeps the rows from the last load, and the fresh fill merges into them, so a deleted customer never goes away. The fix is to clear TeldeTorDataDataSet.Customers in that branch. Billing2 and ShipTo3 have the same branch with the same mistake, so I am fixing them together.

The existing ShipTo2 test loads only once, so it can never catch a leftover row. I will add customer 12 through AddCustomer, load, delete that customer from TeldeTorData, and load again. Then the count should still be "5", which pins down that a reload drops rows that no longer exist. I will give ShipTo3 and Billing2 the same load, delete, load steps.